Building the preferred-device list for an interface type reads the shared device collection without any synchronization. If a device is added or removed on another thread while the list is being built, the enumeration can be disturbed and the query may throw or return an inconsistent list. The list should always come from a consistent view of the collection, even while devices come and go concurrently.

Right now the method checks `_currentDevices.ContainsKey(interfaceType)`, then indexes into the dictionary and runs a LINQ chain. The chain filters out filtered and disconnected devices, sorts by descending score, and materializes with `ToList`. None of this holds a lock, and the existing comment admits it: an Add or Remove on another thread can interfere with both the key lookup and the enumeration of the inner list. I plan to wrap the whole lookup-and-query in `lock (_currentDevices)`. The `ToList` inside the lock matters, because it makes the returned list a snapshot that the caller can enumerate after the lock is released. I'm assuming the Add and Remove paths already lock on that same dictionary object. That still needs checking; if they lock something else, this lock does nothing.

The behavior stays the same: an empty list, never null, comes back when the interface type has no devices. The stable descending order is also kept. Callers still need care, though. The keypad key handlers call `FirstOrDefault()` on this result and then dereference it. When keypads are filtered, the list is empty, so those handlers must return early instead of building device info from null. A test should filter the keypad type, send a key release, and assert that no event is raised and nothing throws.